On the PVT form, picking Metric in the units box switches how values are read and shown, but the labels keep their oilfield units, e.g. "Reservoir P [psia]" while the number is in bar. Users can't tell what unit to type or read. When Metric is chosen, every label that names a unit should show the metric unit (bar, deg C, sm³/sm³, 1/bar, bar/m, kg/m³, rm³/sm³, sm³/rm³). Switching back to Oilfield should restore the original captions.

Today cboAppUnits_SelectedIndexChanged only sets AppUnits to "Metric" or "Oilfield". The text boxes already convert, and the test already expects txtAvgCo to end in "1/bar". The LabelX captions are static designer text like "[psia]" or "[scf/stb]", so nothing updates them. I'll call a recursive routine from the handler that walks parent.Controls, because labels sit inside panels and group boxes, and treats any DevComponents LabelX whose text contains "[" as a unit caption. I could write a reverse table to convert metric back to oilfield, but that breaks: "[rcf/scf]" and "[rb/stb]" both become "[rm³/sm³]", so the reverse is ambiguous. Instead I keep a dictionary keyed by control holding the oilfield caption the first time I see each label, and always rebuild from that. Oilfield then just restores the stored text, and repeated toggling can't stack replacements.

There are edge cases. Replacing the bracketed token including its brackets avoids hitting "psi" inside "[psi/ft]" or "[1/psi]" by accident. The dictionary is only filled when a label is first visited, so any label whose text changes at run time would be locked to its first caption, which is probably fine for fixed captions. The test should switch to Metric and assert that a nested label like lblResP5 reads "Reservoir P [bar]". It would also be worth checking that switching back restores "[psia]".